Null checks across the visual element classes compare members against `globals.Visuelembase.E.yd`. That name says nothing, so a reader cannot tell that a check like "is PositionAnimation present" or "has this cache entry a previous rectangle" is a null-reference test. The same sentinel appears in the checksum builders, the static-element detection, rendering, redraw decisions and mouse-event routing of several element classes. Every one of these checks should refer to the null sentinel by a clear, descriptive name, consistently across all affected files. What each check decides must stay exactly the same.

Throughout this element class, optional collaborators are tested by reference comparison against `globals.Visuelembase.E.yd`. The collaborators are PositionAnimation, ColorAnimation, TimedAnimation, EventDispatch, StateHandler, ValueBinding, Tooltip, LabelData, InputHandler, the local `handler`, `cacheEntry.ce` and `ChildElements.Elements`. A call on a member happens only when it differs from that value. The comments around these tests in the other element files, such as "A null animation or variable adds nothing to the checksum", make it clear that `E.yd` acts as the null object. Its name does not say so, and `E` also holds unrelated values such as `E.dew`, which the mouse-event code compares against an event source.

What I want is for every null test to point at a member whose name states its meaning. I will use `globals.Visuelembase.Constants2.NullObject`. I probably need to confirm that it refers to exactly the same value `E.yd` does, because these are reference comparisons: if the two ever differed, checksums, IsStatic and event routing would all change silently. That check comes first, before touching any call site.

I could replace the comparisons with a literal `null` or `is null`, and the casts to object suggest that would read naturally. I prefer to keep going through the sentinel member. The generated code routes every such test through it, and I do not want to assume here that it is literally null everywhere. Keeping the same indirection makes this a pure rename of the reference, with no change to operators or casts. Leaving `E.yd` in place and adding comments would leave dozens of identical, opaque comparisons, so I reject that.

The expression shapes must stay untouched. The IsStatic test ORs eight comparisons with non-short-circuit `|`. The child-rendering test ANDs with `&`, and its `ChildElements.Elements` comparison has no object cast on the left. The redraw test combines toggle flags and the InputHandler check with `&`. Each of these only reads fields, so swapping the right-hand operand changes nothing in evaluation order. `E.dew` is not a null check and stays as it is. So do `Fg.ali` and `EventKind.aks`. In the mouse handler, only the InputHandler half of the condition changes; the source comparisons remain.

The same sentinel is used in other element files: polygon and chart elements, the win-controls spin and text elements, and probably more. They compare `ScreenPolygon.Points`, `sw.ce`, `clientElement.ce`, `updateEntry.ce` and `CursorState.Values`, sometimes through `object.ReferenceEquals` or `!=`. All of them should move to the new name together, so no file mixes the two spellings. A project-wide search for `E.yd` afterwards should turn up nothing, or only places I deliberately leave alone. I also need to check that `Constants2` is reachable from both `globals` and the `Context`/`_globalcontext` aliases.

Tests should pin down unchanged behaviour. The checksum of an element with all optional members unset should still be 0. With one animation set, it should equal that animation's checksum as added by `VisuFctAddChecksum`. IsStatic should remain true only when all eight members are unset. The cache-entry path should report the old rectangle only when `ce` is set. A mouse event from `E.dew` or `EventKind.aks` with no InputHandler should fall through to the normal path, and should be dispatched when a handler exists. The redraw test should return its old results for negative and non-negative SelectedIndex.